The cache interface WZA keys every operation on a type named BJH. Sibling cache interfaces each use their own differently named key type for what is the same web-service descriptor. The cache interfaces should all accept the shared AMWebservice type from Pelvedor.DataModel, so callers can pass one descriptor everywhere without conversions.

WZA declares ten members: a save method H, loaders Y, V and Q that build a DataSet from a JToken, a string and an XDocument, U, two R overloads, I returning a DateTime, N returning a string, and D returning a bool. Every one takes a BJH as its key. Its siblings do the same job with the same shape but use BXT, LHL or EKW, and it is unclear what those types add over the common AMWebservice in Pelvedor.DataModel. I will change only the key parameter type and add the using directive. Member names, overloads and the default V = true on H stay as they are. I will not merge the interfaces yet, because that would also rename members that callers depend on.

Implementers of WZA and every call site that passes a BJH will need to move to AMWebservice. I still need to check whether BJH becomes unused. A test should confirm that an implementation round-trips a DataSet through H and R under the same AMWebservice key, and that the R(H, bool) overload still resolves separately from R(H).